Several methods store a value in a local variable only to return or test it on the next line. In the catchment inheritance tool, the intersection result is held in a temporary before being returned. This adds noise and code-analysis warnings without adding meaning. The code should return such values directly, with behaviour unchanged.

In EinzugsflaechenZuordnungVererbenTool, the method that builds the intersection first generates a scratch name with NewTableNameProvider. It then awaits GeoprocessingMethods.AnalysisOverlay.GetIntersectionAsync with the relevant single areas, the extended catchments, the scratch workspace, that name, withAttributeData: true and the next child progressor. It assigns the result to fcEinzelflaechenPlusEinzugsflaechen and returns that variable on the next line. The variable is never used for anything else, so it is a redundant local that analyzers flag. I will return the awaited call directly. The arguments and their order stay the same, so the call and any exceptions it throws do not change.

The same cleanup applies in other places: the switch on selectedEntities.Count, the Validate() check, InsertPoints, and the DBNull fallback on property values. Each is a behaviour-neutral inline. No new test is needed. Existing tests of the intersection and inheritance flow should still pass unchanged.